The summaries and inline comments on the detail event log lookups all say results come back newest first. The paging call actually orders by LogStamp with the descending flag set to false, so the pages are probably oldest first. Anyone reading these comments to build a view or to decide which page holds recent events is misled. Please make the documentation match how the lookups really order their results, without changing that order. While in these repositories, tidy the error logging that calls ToString on an exception message that is already a string, so failures log the same text with less noise.

Every lookup here builds a joined query of real-time logs into SuBaseJobDetailExport rows. Each one pages the query through ExecutePagingResultAsync with a SuOrderExpression on p.LogStamp and the flag false, and the all-logs variant passes a null predicate. The summaries on GetDetailEventLogByJobID, the JobKey, MachineID and LogStamp variants, and the combined lookups all say "newest first". The inline comment on the all-logs query goes further: it says newest first "with the false flag as passed here", which reads as though false means descending. Before I write anything, I check in the base repository's order handling that false gives an ascending sort. If it does, every one of these comments describes the opposite of what callers get.

The real question is which side is wrong, the comments or the flag. I am fixing the comments and leaving the flag alone. The order is what callers see today. Any consumer that pages through logs, or picks the last page to find recent events, is built around ascending LogStamp. Flipping the flag to match the prose would quietly change behaviour for all of those consumers and reshuffle which rows fall on which page. That is a product decision, not a clean-up. If someone wants newest first, it should be its own change, with the callers checked. So each summary becomes "oldest first", and the all-logs comment says the false flag asks for that order. I keep the remarks about exact matching, the Guid key and the null predicate meaning no filter, because those are still true.

The second part is mechanical. Each catch block logs `e.Message.ToString()` inside an interpolated string. Message is already a string, so the call adds nothing, and I drop it. The sibling repositories, the unit of work's SaveChanges wrapper and the base repository all use the same pattern. A few of them use string.Format rather than interpolation, and those lose the call the same way. All of these get the same treatment, so the codebase stays consistent and nobody copies the old form again. In the base repository, the paging helper declares `List<T> _data` well before it is assigned. I fold that into a single `var data` at the point of the query. In SaveChanges I return the awaited result directly instead of going through a temporary. Neither edit changes what is returned.

I have thought through the edge cases. Exception.Message is normally non-null. If some exception did return null, the old code would have thrown a NullReferenceException from inside the catch block, while interpolation or string.Format just substitutes an empty string. So the new form is, if anything, more forgiving. The text of each log line stays word for word, including the odd double space in the GetAllJobEventData message and the space before some colons. Log searches keyed on those strings keep working. The null-on-failure returns and the -1 from SaveChanges are untouched.

I also need to look for other places that describe this ordering: the interface these repositories implement, any API documentation, and controller summaries. If they also say newest first, they need the same correction, or the fix only moves the inconsistency somewhere else. I am not going to assume what they say until I have read them.

For tests, the useful thing to pin down is the ordering itself, now that the comments make a claim about it. I would seed a few log rows with distinct LogStamp values out of insertion order and call one or two lookups, such as GetDetailEventLogByJobID and GetDetailEventLogByLogStamp. The test asserts that the items come back in ascending LogStamp order and that paging with a small page size splits them in that order. A future change to the flag or to the order handling would then break a test instead of silently contradicting the documentation.